The layout settings still compare the overflow option against the old `OverflowHandling.ReduceScale` member. Overflow handling has been renamed to `OverflowStrategy`, with the choices "try a smaller scale, then a new sheet" and "continue on a new sheet". The planner needs to follow the new option so that it builds again and picks the scale-reduction path for the right setting.

`LayoutSettingsFor` builds the `LayoutSettings` from the request's layout options: the usable area inside the margins, the spacing, the title allowance, and a `NextSmallerScale` callback. That callback is set only when the overflow option asks for a reduced scale. Otherwise it is null, and an oversized view then presumably just goes to a new sheet. The check still names `OverflowHandling.ReduceScale`. The options model and the wizard now use `OverflowStrategy`, whose members are `SmallerScaleThenNewSheet` and `NewSheet`. The planner therefore no longer lines up with the type that `LayoutOptions.Overflow` carries. The fix is to compare against `OverflowStrategy.SmallerScaleThenNewSheet` and keep the rest of the expression as it is, so `ScaleCatalog.NextSmaller` with `request.IsMetric` is still supplied. I'm not adding a mapping layer, because the two-choice model fits the existing null-or-callback shape directly.

Any other uses of the old enum name, such as in settings or persistence, still need checking. The planning tests should cover both branches. With `NewSheet`, an oversized footing should spill onto a new sheet at its original scale. With `SmallerScaleThenNewSheet`, it should first drop to the next smaller catalog scale.